The file view's totals stay stale. When the view is created from a document, its grid and totals (for example today's time) do not show the document's data. In file-time mode, refreshing rebuilds only the extension list and leaves the grid as it was. The view should show current data and totals as soon as it opens and after every refresh.

Two things are going on. The constructor that takes a document calls initalize(document) without first setting documentBL. So anything in initialization that goes through documentBL probably runs against nothing, and the totals stay empty. I'll set documentBL from Program.Program_Manager.Document_Bl before initalize runs. That way the view uses the same business layer as the rest of the program, not a separate instance. In the refresh path, file mode calls reloadFileExtensionList. The existing comment already says that method does not reload the grid, while program mode does. So file mode never reloads.

I'll call refreshList right after reloadFileExtensionList, so the grid is rebuilt with the new extension list. I'll update the comment to match. The order matters: the list first, then the grid. A test should build a FileView from the document, record time on a file, select the folder node, and check that todayTxtBx shows the one-second total.